The EventStatus enum does not cover status values like Draft, Open, Published, Closed or Pending Judges. Events that carry these statuses cannot be represented or shown with a readable label. EventStatus needs to accept them all, each with a display name.

Today EventStatus ends with Finished and Cancelled, and each member has a Display attribute. It probably relies on implicit ordinals, since none of the visible members sets a value. Status strings used elsewhere in the system, such as Active, Approved, Draft, Finalized, Open, PendingJudges, PublishRequested, Published, RegistrationOpen, Disputed and Rejected, have no matching member. Parsing them would then fail or fall back to a default. I will append the new members after Cancelled, each with its own Display name. Inserting them in the middle would shift the ordinals of existing members, and any values already stored as integers would then point at the wrong status.

Some new names overlap in meaning with existing ones, for example Completed next to Finished. I keep both because they may be distinct source values, and merging them is a separate decision. I am extending the other status and type enums in the same way. A test should check that every new name parses to the right member, that existing members keep their ordinals, and that each Display name renders as expected.